The privacy acceptance check stores its flag in roaming settings, so acceptance follows the user across devices. The variable holding that store is named `localSettings`, which misleads readers into thinking the flag is device-local. The name should match the store actually used.

The privacy check reads `ApplicationData.Current.RoamingSettings.Values` into a variable called `localSettings`. It treats anything other than a stored boolean true under "IsPrivacyAccepted" as not accepted and shows the dialog. If the user presses OK, it writes true back through the same variable. The comment above it already says roaming settings are used on purpose, so acceptance made on one device carries over to the user's other devices. The variable name says the opposite. Someone reading only the condition or the write could easily "fix" the code by switching it to LocalSettings. I'm renaming it to `roamingSettings` rather than changing which store is used, because the roaming behaviour is intended.

This is a pure rename. The same three places (declaration, condition, assignment) need updating, and the key and the check stay exactly as they are. Alongside it, I'm replacing the unclear `t` in the focus-change event raise with `eventHandler`, in the same spirit. No behaviour changes, so existing tests should pass untouched. The one thing worth pinning down is that acceptance is still persisted to roaming settings.